When a batch of database commands is run here and one command fails, the earlier commands stay applied, the later ones still run, and the error only goes to the console. The database can end up half-updated without the user knowing. A failed batch should leave nothing applied and tell the user.

Today this method opens an OdbcConnection and runs each command in the list on it with no transaction. When a command throws, the catch only prints the message to the console and the loop moves on. So whatever ran before the failure stays applied and whatever comes after still runs. Also, the connection is opened but never closed, on success or on failure. The sibling command executor in the commands namespace behaves the same way, except that it does close its connection, and needs the same fix, so the two stay consistent.

I'll begin an OdbcTransaction right after opening and attach it to every command. In the catch, I'll roll back, close the connection, show the error in a MessageBox and return, so no later command runs. After the loop, I'll commit and close. Callers get no return value, so the message box is how the user learns of the failure. A test should pin down that a failing second command leaves the first command's effect absent and stops the third, and that a clean batch commits everything. An empty list should simply commit and close.